In the ground trap's trigger code, the creep fetched from the collider sits in a variable named c1. The name says nothing and sits right beside the collider c. A reader can't easily tell what it holds. I'd like it to have a descriptive name, with trap behaviour unchanged.

When GroundTrap fires on a collider c, it starts WaitReTrap and gets the UnitCreep component into c1. If the creep's HPAttribute.HP is at or below 150, it moves creep.thisT.position to the trap's position. It then calls ApplyDamage(150f, 0, null) on it. The name c1 reads like a second collider rather than a creep. This is the same kind of vague naming being cleaned up elsewhere, such as test, temp, pbu and lastA. So I'll rename it to creep, which matches its type and role.

This is a rename only, within one local scope. The HP check, the position snap and the damage call stay as they are. Nothing outside the method refers to c1, so nothing else needs to change. I'm not touching the missing null check on GetComponent here. A test should confirm that a creep at exactly 150 HP is still snapped, one above it is not, and both take 150 damage.